The report-drawing code has small pieces of noise that make it harder to read: a cast in the scanline loop bound that looks unneeded, and a player colour that is held in two variables (Color and Color32) when only one is ever used. Tidy both, keeping the rendered output identical.

The scanline loop casts CanvasHeight to int before comparing it with the int counter, even though the comparison works without the cast. In the per-player chart drawing, PlayerColor returns a Color, which is stored in `color` and then explicitly cast to a Color32 `color32`. Only `color32` is passed on, to DrawLine and FillCircle, so the Color local does nothing. I assign PlayerColor's result straight to a Color32 named `color`, relying on the implicit Color-to-Color32 conversion the explicit cast already used, and update the two call sites. I prefer this to keeping both locals and deleting the cast, because one name for one value reads more clearly. Nothing else in the loop uses the float colour, but I should confirm that before renaming.

The one edge case is the dropped int cast. If CanvasHeight is a float with a fractional part, comparing against the raw float could let one extra scanline through where truncation would have stopped it. It is probably a whole-number constant, in which case the behaviour is identical, but I want to check its value. A test should pin down that the scanline count and the chart pixel colours are unchanged.